The doc comment explaining how admin errors are classified by "401"/"403" substrings sits above the `TokenRejectedError` constant. It should describe `ToFriendlyError` instead. As placed, readers and tooling attach the explanation to a string constant, which is misleading.

The XML summary says classification is a substring match on the exception message. A message mentioning "401" or "403" anywhere maps to an authorization text, and 401 is checked first, so a message containing both yields the token text. That describes the behaviour of `ToFriendlyError`. Right now the summary sits directly above `TokenRejectedError`, so documentation tools bind it to that constant, and hover help on the method shows nothing. The fix is to move the block, unchanged, so it sits immediately before `private static string ToFriendlyError(Exception ex)`, after both message constants.

I considered splitting the text across the constants, but the ordering rule belongs to the method, so one summary on the method is clearer. Nothing about behaviour changes. No test is needed beyond the build still succeeding. I still need to confirm the wording matches the body of `ToFriendlyError`, since the 401-before-403 claim depends on how it orders its checks.